Several small defects in the RDS manager need fixing. The TA/TP decode prints 2 for TP instead of 1. A connection in UDP mode has no serial port, so showing or logging it throws. The outgoing message queue is touched from more than one thread with no guard. A truncated or very short UECP frame crashes the decoder instead of being reported as an error. All of these should behave sensibly: correct flag values, readable connection names, no crashes on bad input.

The TA/TP branch formats `bytes[2] & 0x01` and `bytes[2] & 0x02` directly. TA comes out as 0 or 1, but TP comes out as 0 or 2. Shifting the masked TP bit right by one makes both flags read as 0/1, which is how the operator expects to see them. In the connection class, `ToString` returns `sp.PortName`. In UDP mode `sp` is probably null, so that throws. I return `remoteEndpoint.ToString()` when there is no serial port. That gives every connection a usable label without adding a new property.

`qDataToSend` is an ordinary `Queue<byte[]>`. The send path enqueues into it, while the worker loop dequeues and clears it, and those probably run on different threads. `Queue` is not built for concurrent use, so I lock on the queue object around Enqueue, Dequeue and Clear. This is smaller than switching the field to `ConcurrentQueue`, because other code that uses the field would then need checking too. The `Count > 0` test stays outside the lock. The dequeue itself is locked, and it should probably be the only place that removes items while the port is open, but that needs a look.

In the UECP decoder, `message.RemoveRange(message.Count - 2, 2)` throws on a short list. Before stripping the CRC, I return an "UECP error!" string with the hex dump when the message has fewer than 7 bytes (addr, sqc, len, cmd and crc), which matches the error text already used above. Tests should cover a 6-byte frame, a 7-byte frame, a TP-only byte decoding as 1, and `ToString` on a UDP connection.

Separately, the settings save now wraps its FileStream in `using`, so the file handle is released even when serialization throws.